When the input signal has no time stamp, the fitting range minimum and maximum are used as raw sample indices and are never clamped. They should still be read as seconds from the first sample and kept within the signal's samples, so fitting stays correct.

In the branch with no time stamp, FittingRangeMinimum and FittingRangeMaximum go straight into Convert.ToInt32 and become minimum and maximum sample indices. The other branch treats the range as time and probably clamps it. Here there is no clamping at all, so the same numbers mean something different depending on timing. A range of 0.5 seconds turns into index 0, not the right sample. A range past the data produces an index beyond SampleCount - 1.

I will divide each bound by InputSignal.PrecisionTiming.SampleInterval.TotalSeconds and convert the result with CultureInfo.InvariantCulture. Then I clamp minimum to at least 0 and maximum to at most SampleCount - 1, so both branches treat the range the same way. Convert.ToInt32 rounds a double to the nearest integer, with halves going to even, so a boundary can shift by one sample; a test should pin down that behaviour.

I should still check two things:
- That CultureInfo is already imported in this file.
- What happens if the sample interval could be zero.

Tests should cover:
- A range in seconds mapping to the expected indices when there is no time stamp.
- A negative minimum clamping to 0.
- An oversized maximum clamping to SampleCount - 1.